The print routines for Tran_WYDR and the other report programs (ZlecS, ZlecA, FENTEREN_ROB) generate a random working file name for the print sums, but the shared sums table does not use that per-run file. Each run should read and write its own file, and the table should go back to its default source when the run ends.

At startup, ProgiNazwa_ROB_losowy.Run produces a working file name, and v_plik_na_sumy.Pelny_plik is overwritten with RET_Plik_roboczy.Pelny_plik. Nothing ties LannoDex.TableROB_Sumy_wydruku to that name, so the table probably still points at its default source, and the generated name is used only in this program's variable. The fix is to bind the table to the trimmed name right after it is produced, using SetSource(Strings.STrim(...)). The trim matters because the name may carry padding. At teardown, after FormStack.Stack.Remove(executionControl), I call ResetSource so that a later program or a new Run does not inherit a stale file.

The same pattern has to go into ZlecS_WYDR, ZlecA_WYDR and FENTEREN_ROB_WYDR, because they share the table. If an exception skips teardown, the reset does not happen, so I need to check whether that path matters. A test should check that two consecutive runs each use their own generated file, and that after a run finishes the table is back on its default source.